Counter thresholds fire a crossing notification at the wrong moments. A value that starts on the threshold and moves away from it is reported as a crossing. Listeners should hear about a crossing only when the value reaches the threshold, whether it lands exactly on it or passes through it.

The current check in Counter probably treats any move across a threshold as a crossing and ignores direction of arrival. The existing test hides the problem because its threshold is 2.5, which an integer counter can never land on. So that test expects a second crossing when DecrementBy(3) takes the value back past it. I want the rule to be that a crossing happens when the new value lands on or moves past the threshold from a previous value that was not already on it. Leaving the threshold should not count.

To pin this down, the test uses a whole-number threshold of 3. The first Increment should probably reach 3 and fire once. DecrementBy(3) moves away and must fire nothing. IncrementBy(5) passes through 3 and should fire. DecrementBy(2) then lands back on 3 from above and should fire too. That gives three crossings in total and six valueChange notifications. Other instruments that share the threshold logic still need a look.